Two problems with how the updater remembers installs. First, when an update fails partway through installing, settings already claim the new version for that game folder, although the old translation is still what is on disk. The next launch then shows the wrong local version and may skip a needed reinstall. Second, folder records reloaded from settings no longer match folder paths regardless of case, so the same install can be missed or recorded twice. A failed install should leave the earlier record untouched, and reloaded records should match folder paths regardless of case. Tests should cover both.

Today the update flow in the main window builds the Receipt after extraction and immediately writes it into settings.Installs[folder] and calls Engine.SaveSettings, all before Engine.Install runs. The comment there even admits that if the install then fails, settings already name the new version. I want to build the receipt at the same point but store and save it only after Install returns. A failure or cancellation inside Install then leaves the previous receipt on disk. I prefer this to saving first and rolling back in the catch, because a rollback would itself need to succeed and would have to run on every exit path. While touching the closing handler I also guard cancellation against being null. The operation can finish while the "Anulezi operația în curs?" question is still open, and its token source is gone by the time the user answers.

The second issue sits in Engine.LoadSettings. The serializer creates Installs with a default, case-sensitive dictionary, replacing the one Settings builds with the case-insensitive comparer. Lookups by folder then depend on exact casing. I will take a fresh map from new Settings().Installs and copy each deserialized entry into it, so the comparer survives. A missing map stays empty. One edge case is a file saved by a case-sensitive map, holding keys that differ only in case. Copying in order means the later entry wins, and the test should pin that down: one entry remains, it carries v2, and it is reachable under an upper-cased path.

For the install test I need settings isolated from the real file. The test class therefore captures Engine.SettingsPath when it is constructed and restores it in Dispose. The failure test seeds a receipt for v0.8.0 whose hash matches the existing pack. It opens MainWindow with TestReport set and deletes bg3.exe after the window has picked up the folder, so Install refuses it. It then runs the window through Application.Run, which needs System.Windows.Forms. The report must start with FAIL, and reloaded settings must still show v0.8.0 for that root.

Because this class now opens real windows, it must not run alongside the other test class, which also opens windows and reads the shared screen. I will turn off test parallelization at assembly level with CollectionBehavior. Whether the window closes by itself once TestReport is set is worth confirming, though the completion handler appears to call Close when TestReport is non-null.